Every report reaches the DocxHelperFactory through a different pair of method names: GetDocReportHelper, Create, NewDocxHelper, AddLayoutHeaderAndFooter, OpenDocument and others. Each pair does the same two jobs, creating a helper and setting up the document. Report code should call one consistent, clearly named pair so it is readable and easy to maintain.

In this report, the helper comes from DocxHelperFactory.GetDocReportHelper() and is set up with AddLayoutHeaderAndFooter(doc, true). That happens after CaseFileName, SubTitle and a 9pt base font are set. The other reports follow the same pattern but each calls its own pair of names, such as Create/OpenDocument, GetNewDocxHelper/SetDocxHeaderFooter or NewDocxHelper/InitHeaderAndFooter. Names like WriteCertifiedSign and SetDefaultMargins do not describe what the call does in that report. Because every report is moving to CreateDocxHelper and InitializeDocument, this one has to switch as well. I keep the boolean argument (true here) exactly as it is, and I keep the order of the calls.

The factory itself probably needs its duplicate entry points folded into these two. Any caller still using an old name will then fail to compile. One report calls the initialiser with no boolean, so the factory probably needs an overload or a default value for it. I would check that the old aliases behaved the same before I remove them. A test should generate a few reports and confirm that the header, footer and layout are unchanged for both values of the flag.